The log-message builder for the connect sensor uses placeholder names for the values it formats into each message: testValue, testValue2 and testValue3. A reader cannot tell which of these is the measured connect time, which is the configured warning or error level, and which is the retry count. That makes it easy to pass arguments to a message token in the wrong order, and hard to review. The variables should be renamed so each name says what it holds. Nothing the sensor logs may change: same tokens, same formats, same argument order.

The method builds a log code and a message string from the result code. It declares testValue and testValue2 at the top, next to logCode, logMessage, ipAdr and port. The OK, warning, error and default cases of the switch on ResultCode fill them with LanguageTagHelper.CreateSensorValueTag output. testValue always holds the average connect time from result.Avg, formatted "#,##0" in "ms". The default branch is the exception: there it holds result.LastValue. testValue2 holds the threshold the result was compared against. That is ConnectionTimeWarningLevel, ConnectionTimeErrorLevel, RetryWarningLevel or RetryErrorLevel, depending on the case. In the two retry cases a local testValue3 holds result.RetryCount, formatted "0" with no unit.

Nothing is broken at runtime; the problem is readability. Take the retry cases. The format places {2},{3},{4} as time, retry count, level. The arguments read testValue, testValue3, testValue2, so the numbering runs against the order. A reviewer has to trace each assignment back to be sure the count and the level are not swapped. Other sensor files apparently need the same cleanup. The AgentWatcher code uses lrs, etv and lastText, the XPath code uses tag2, and the HTTP code has a dspUrl that actually holds definition.Method. So I'll use names that describe content throughout.

For the names I'm choosing connectTimeTag, levelTag and retryCountTag. The "Tag" suffix matches what these strings are: language tags from LanguageTagHelper, not raw numbers. I considered separate names per case, such as warningLevelTag and errorLevelTag. But only one of them is ever set per call, and the case label already says which level it is, so a single levelTag is clearer. For the same reason I'm keeping the two shared variables declared at method scope, initialised to string.Empty, rather than moving them into each case. That keeps the change a pure rename. retryCountTag stays a local declared inside each retry case, as testValue3 was. Each declaration sits inside its own case's if block just as before, so they compile exactly as they did.

One edge case is the default branch. It puts result.LastValue, not the average, into connectTimeTag. The name still fits, since it is a connect time in ms, but I must not "tidy" it to Avg along the way. The ConnectionTimeWarning, ConnectionTimeError and OK cases only set these values when result.LastValue.HasValue, and that guard stays untouched. The message tokens (LogOK, LOGWT, LOGWR, LOGEH, LOGEW, LOGR), the format strings, units and precision stay byte-for-byte the same. Downstream translation probably parses these tokens positionally, so any drift would show up in rendered logs.

No other code can reference these locals. The rename is confined to this method, and nothing outside it needs to change for this file. The HostnameLookupError and later cases that don't use these variables are left alone.

For tests, I want each result code to produce exactly the same message as before, with a fixed result and definition. The retry warning and retry error cases matter most: the message must list time, then retry count, then level, in that order. The default branch must use LastValue, and the logCode values of 0, 1 and 2 must still hold. Existing tests that compare message strings for this sensor, if there are any, should pass unchanged. That is the point of a rename.